A virtual machine list, such as the one on a datacenter's Virtual Machines tab, does not show the custom attributes that users set on machines. If an "Owner" attribute is defined for virtual machines and set to "alice" on web-01, the list should get an "Owner" column and show "alice" in web-01's row. That way custom attributes can be read and compared across many machines at a glance.

Today the common list base class has a CanHaveCustomColumns property whose backing field defaults to true, but it does nothing visible. When the list gets its managed object, it watches the services and adds items. It never adds columns for the service's custom field definitions, and its base UpdateItem is an empty virtual. So a customValue change never reaches a cell. My plan is to do this in the base class so every list that can show custom columns gets it, rather than coding it into VMList alone. The default for mCanHaveCustomColumns becomes false, so only lists that opt in grow columns. A definition only applies if it has no ManagedObjectType, or if its type is assignable from one of the listed entity types. Existing custom columns have to be matched to their FieldDef so a column is not added twice. The property specs also need to ask for customValue. UpdateItem then turns a customValue change into subitem text.

The test should go through the real path. It adds a field definition "Owner" for VirtualMachine through the CustomFieldsManager and sets it on vm-21 (web-01). It then opens the Virtual Machines tab and waits until a visible VMList has an "Owner" header and web-01's subitem at that column's index reads "alice". The subitem count has to be guarded, because the row may fill in after the column appears. VMList probably still needs to opt in through CanHaveCustomColumns, and I should check that it does.